The pages that list or fetch profiles build their folder paths as Resources\Profile, with a capital P. Elsewhere the server refers to that folder as Resources\profile. These lookups should point at the same folder the rest of the server uses, so they do not miss the files on a case-sensitive file system.

Two handlers in this page class build a profile folder from es.ServerRoot. One appends "/Resources/Profile/" plus the dst parameter. The other appends "\\Resources\\Profile\\icc\\" plus type. Each then opens a DirectoryInfo on the result, and the second calls GetFiles on it. The new ink-save code names the same tree as Resources\profile\icc, both in INK_SAVE_DIR and when it resolves relative ICC paths. So the spelling differs across the code. On Windows this usually does not matter, but on a case-sensitive store or share the capitalised path may not exist.

I will only lower the case of "Profile" in these two strings and leave the separators and the rest of each path as they are. The rest of this file, and other pages, probably still spell it "Profile" and still need a look. A test should check that both handlers resolve to the lower-case folder and list its contents.